Merging with a separate structure folder that has more than one level, such as "Archive\2025", does not produce the expected tree. This is especially true when the source store's name matches one of its own folders, like a store called "Inbox". Users expect Archive > 2025 > Inbox with all subfolders and items under it. Creating a destination folder from a differently shaped source path should also work without errors.

When the merger builds the destination path for a separate structure folder, it finds the folder segment to insert before with folderPath.IndexOf(item). If the store name (array[0]) contains the same text, for example a store named "Inbox" that holds an Inbox folder, the first match lands inside the store segment. The structure folder is then spliced into the wrong place. I'll start the search just past array[0]. I won't add special cases for the name collision. In CreateFolder and the matching lookup further down, the source index is i, or i - 1 at the deepest destination level when the destination path has more levels than the source path. Nothing keeps it inside splittedSourceFolderPathList, so when the two paths split into lists of different lengths it can probably run past the end. I'll clamp it with Math.Min to the last source index. That same code falls back to "IPM.Note" for intermediate levels, which is a message class, not a folder type. It should be "IPF.Note". Separately, the temporary PST folder is never created, so I'll add a Directory.CreateDirectory.

The merge test should merge a store named Inbox into the destination again, this time with SeparateStructureFolder "Archive\\2025". It should then assert no warnings, and the full nesting: Archive, 2025, Inbox holding Hello, and Sub/Projects holding Plan. A CreateFolder test should build "\\merged\\Contacts\\Old" from "\\source\\Archive\\Old" under the existing Contacts folder and check the resulting FolderPath.